The rotating two-state switch misbehaves when its state changes again before the rotation animation finishes. Toggling twice quickly, or setting the state back mid-rotation, does not reverse the motion. The knob keeps turning toward the old target, and the second request can be ignored. It should always rotate toward the most recently requested state. The control also throws while painting if no fixed background image is assigned. It should just draw the rotating part instead.

Right now the stepping routine picks its direction from State. If State is State1 it adds 10 to Angle and clamps at StartAngle + AngleRange. Otherwise it subtracts 10 and clamps at StartAngle. State reports the committed state, which probably only changes once the animation ends, so during a rotation it still shows the origin. The setter's guard also compares against that committed value, and ToggleState decides its target from State. So a second toggle mid-rotation computes the same target as the first and leaves the motion unchanged. To fix it I track the requested target separately as newState. I use it for the step direction, for the setter's change check and for ToggleState, and leave State as the settled value that getters return. In design mode I assign both fields together so they stay consistent. I still need to check that the runtime branch of the setter records newState before it starts stepping, and that completion copies it into state. The step direction also has to be keyed on the target: it now rotates toward State2 when newState is State2, not when the current state is State1.

Separately, OnPaint draws FixedImage without a null check, so a switch with no fixed image throws. I guard that draw and leave RotatedImage as required. Tests should cover a toggle back mid-animation reversing direction and ending in the original state, a double toggle ending where it started, and painting with FixedImage unset.